The main MDI window of ObdaNor offers only a single top-level "Program" menu, which holds nothing but "Koniec" to close the application. The menu bar therefore gives no picture of the areas the application is meant to cover, and there is nowhere to hang the upcoming screens. I want the menu bar to show top-level entries for students (Uczniowie), groups, dictionaries, books, bills, invoices, tools and help, each with a keyboard accelerator and placed after "Program". The entries do not need to do anything yet. They fix the navigation layout so later forms can plug into it.

Right now the form's initialisation code builds a MenuStrip that holds one item, programToolStripMenuItem ("&Program"). That item has a single drop-down entry, koniecToolStripMenuItem ("&Koniec"), whose Click handler is koniecToolStripMenuItem_Click. The strip is then added to the form's Controls, and the form is marked IsMdiContainer with a client size of 1024×700. So this main window has no navigation. The need is simply that the application's functional areas have no place in the menu yet.

I'll follow the pattern programToolStripMenuItem already uses. That means a private ToolStripMenuItem field for each new section, created next to the existing items before SuspendLayout, with a Text set in the same block. I'll extend the menuStrip.Items.AddRange array so the order is Program, Uczniowie, Grupy, Słowniki, Książki, Rachunki, Faktury, Narzędzia, Pomoc. I'm keeping them as plain top-level items with no drop-downs and no Click handlers. Wiring up empty handlers or placeholder child forms now would only add dead code, and the real forms will supply their own handlers when they arrive. I could build the items in a loop from a list of names, but that would break from the designer-style code the form already uses and make each item harder to reach later by field name.

Accelerators need some care. Each top-level entry needs a distinct mnemonic letter, and "Pomoc" would collide with "Program" on P. I'll give it "Po&moc", so the M is the accelerator. The rest use their first letter: U, G, S, K, R, F, N. None of them clash with P or with each other. Several labels contain Polish diacritics (Słowniki, Książki, Narzędzia), so the source file's encoding should probably be checked to make sure those characters survive compilation. The new items get no Name property set. The existing programToolStripMenuItem doesn't get one either, so that is consistent. Nothing else in the form should need to change. The MDI setup and the Koniec handler stay as they are.

A test, or a quick manual check, should confirm that menuStrip.Items has nine entries in the order above with the expected Text values, that "Program" still contains exactly "Koniec", and that clicking Koniec still closes the application. It should also confirm that Alt+M opens or selects Pomoc, not Program, and that clicking any new entry does nothing and throws no error.